The service that talks to the Garrotia hardware writes the device's layout as bare numbers. The knob count of 12 appears in the feedback suppressor setup, in the soft-button device index offset, in the page trimming and in the conversion back to a button index. A related service hard-codes a parameter name length limit of 14. These sizes all describe one piece of hardware, but nothing ties them together, and a reader cannot tell which 12 means knobs and which means buttons. Each hardware dimension should be defined once and referred to by name. Behaviour should not change.

The service relies on the number 12 in several places that mean different things. The `FeedbackSuppressor` is built with 12 slots, one per knob. Soft button `i` maps to device index `i + 12` because the buttons sit after the knobs in the device index space. When a page map is built, `knobParameterMappings` and `switchParameterMappings` are each cut to 12 entries. A button mapping's `DeviceIndex` has 12 subtracted to get its 0-based button index. Two of these 12s are the button count. The rest are the knob count, used either directly or as the offset where button indices begin. Today the code can't show that difference, and the other service's `p.Name.Length > 14` check has the same problem.

My plan is to collect these values in one device description, `GarrotiaDeviceInfo`, with `NumberOfKnobs`, `NumberOfSoftButtons` and `MaxParameterNameLength`. I'll reference it from both services. The other service will need a using directive for `NODE.Core.Entities`. I could add a private constant to each class instead, which would be the nearest thing to the current style. But the name length limit already lives in a different service from the knob and button counts, and they all describe the same device, so per-class constants would just copy the duplication into two files. The main rule is to choose the constant by meaning, not by value. The suppressor, the `i + ...` offset, the `DeviceIndex == ...` lookup and the `DeviceIndex - ...` conversion all use `NumberOfKnobs`, because the offset is "after all the knobs." Only the switch trimming uses `NumberOfSoftButtons`.

This only preserves behaviour if the new constants hold the same values the literals do now: 12, 12 and 14. I need to set them that way. Nearby comments still say 12 and "0-11." They will still be true, but they will no longer follow the constants if the counts ever change. The loop over `softButtonStates` and any other places that assume these sizes still need a look, because that is where a future knob count change could leave things out of step.

A test should fix the mapping in both directions for the current layout. Soft button 0 should resolve to device index 12. A button mapping at device index 14 should end up as button 2 in `pageMap.Buttons`. A page with more than 12 knob mappings, or more than 12 button mappings, should be trimmed to exactly 12 of each. The alternate name warning should fire for an automatable parameter whose name has 15 characters, and not for one with 14.